Wrapped text inside entity boxes is laid out wrongly. When a box is not at the top of the canvas, the height available for wrapping is miscalculated. A single word wider than the box produces a blank line before it. Horizontal separator rules stop short of the right margin. Text and rules should stay within the box's margins wherever the box sits, and without empty lines.

In the wrapping branch, the limit height is built as Contour.Bottom - Margin.Bottom - Row. Row is an offset from the contour's top, as the rule drawing shows by adding it to Contour.Location. Contour.Bottom, though, is an absolute coordinate, so the room grows with the box's vertical position. It should be Contour.Height less the bottom margin and Row. The overflow test has a second problem. When temp is still empty and the next word alone exceeds limit.Width, the block trims and adds temp, which stores an empty string as a line before the long word. Guarding with temp != "" keeps the intended behaviour: an oversized word gets its own line, unsplit, and no blank line comes first. I prefer that guard to splitting long words, because the comment says long words are deliberately left whole.

The rule's end point is inset by both Margin.Left and Margin.Right from the right edge. The right end should only subtract Margin.Right so that it mirrors the left inset. Tests should cover a box placed lower on the canvas, to check that the limit does not depend on its position. They should also check that a first word longer than the width yields no empty entry in texts, and that the rule runs from Left margin to Width minus Right margin.